Tree node icons are chosen by bare image-list numbers scattered across the code: 0 for a plain item and 1 for a plain folder when the tree XML is loaded, plus the colour menu handlers and item creation. It is easy to pick the wrong number or let the places drift apart. Each icon should be referred to by a readable name, with the same meaning everywhere.

When the loader reads the tree XML, it starts a folder's icon at 1 and an item's icon at 0. If an "icon" attribute is present, it overrides that with Convert.ToInt32. A non-numeric value is swallowed by the catch, so the default stays. The 0 and 1 only mean anything because they are positions in the tree's image list, and the same positions are repeated in the menu handlers (0, 1, 2, 4, 6, 7, 9, 10) and in the code that creates item nodes. I will give each position a name in one shared TreeNodeIcon holder and use those names here, in the colour handlers and in node creation.

I am keeping them as integer constants rather than an enum. The XML stores the raw number, and ImageIndex takes an int, so no casts are needed and existing files still load. The values have to stay exactly as they are. A test should check that a folder with no icon attribute, or with a non-numeric one, gets FOLDER_DEFAULT, and that an item gets NODE_DEFAULT.